The discovery multicast receiver in GetIpMulticastReceiver joins the multicast group before the socket is bound, so the group membership happens on an unbound socket. Discovery announcements may then not reach it. The receiver should join the group on the chosen local interface only after it is bound to the discovery port.

Right now GetIpMulticastReceiver creates a UdpClient, calls JoinMulticastGroup(discIp, localIpAddr) straight away, and only then sets ReuseAddress and binds to IPAddress.Any on discPort. Joining first means the membership request goes out on a socket that has no local endpoint yet. How the OS and the .NET wrapper handle that probably varies by platform, and the receive path ends up fragile. The steps I trust are: set ReuseAddress before Bind (it has no effect after Bind), then Bind, then join. So I move the join below the Bind and keep localIpAddr as the interface argument. I keep binding to Any, because the comment notes that Linux delivers no multicast to a socket bound to a unicast address.

The sibling implementation elsewhere has the same ordering and gets the same reorder. It binds to localIpAddr rather than Any, and I leave that binding as it is. A test should check that the returned client is bound to discPort. It should also receive a datagram sent to discIp:discPort, and a second receiver on the same port should bind without error.